Reaching a challenge (a set number of captures or battle victories) does nothing visible today. The player should get an on-screen alert that shows a "Challenge Achieved" title, the challenge's name and its points. When signed in to Game Center, the matching achievement should also be reported.

Alert already builds alerts from prefabs in front of the camera. CrearAlerta instantiates a named prefab at DelanteDeCamara, and PonerTexto sets the TextMesh of a named child. A challenge alert needs four text fields: title, challenge name, points and the word after the points. So I'm adding a static showAlertDesafio that instantiates "AlertDesafio" and fills the children Titulo, Nombre, Puntos and Sufijo. That keeps it consistent with the existing helpers instead of adding a special popup. Callers pass the strings already formatted. The tests expect points as " +100" and a suffix that can be empty or "Points", so the alert does no formatting.

The rest lives elsewhere. There is a Desafio model, and DesafiosManager.CheckCapture/CheckVictorias probably looks up the challenge by type and amount, shows this alert, and reports the achievement only when signed in. Tests should pin down the four texts, the reported achievement ids, that an amount matching no challenge does nothing, and that when signed out the alert still shows but nothing is reported. The prefab must have those four child names.